The sprite animation loaders read the same binary layout through a mix of reader calls that seem to do the same thing: several different unsigned-byte reads and two different big-endian 16-bit reads, sometimes within a single expression. This makes the parsers hard to audit and easy to break when one of the near-duplicate calls drifts. In addition, the cleanup that runs after parsing rewinds the reader instead of releasing it. I want every loader to use one consistent call for each primitive, and the cleanup to close the reader. Parsed frames, parts and sequences must stay exactly the same.

In this loader, frames are built from five unsigned byte reads each through `ReadUnsignedByte`. The group count, the X and Y of each `PackedCoords`, the non-extended sequence length and every sequence entry are read with `ReadInt16Value`. Yet the tail of the same file already uses `ReadInt32BigEndian`, and sibling loaders mix `ReadInt16Value` and `ReadInt16BigEndian` for the X and Y of a single `PackedCoords`. That strongly suggests the two 16-bit calls are interchangeable. The `finally` block calls `reader.RewindNext()`, which repositions the reader but does not release it.

I will standardise on `ReadUnsignedByteFast` for unsigned bytes and `ReadInt16BigEndian` for 16-bit values in every place this file reads them. The other `SpriteAnimation` partials get the same treatment, and there the stray `ReadUnsignedFlag` calls and the `AbsoluteValueD/E/F/G` comparisons fold into `ReadUnsignedByteFast` and `AbsoluteValueC`. I could instead keep `ReadInt16Value` as the canonical name, but `BigEndian` says the byte order outright and matches the 32-bit call already in use, so it reads better. In the `finally` block I replace the rewind with `reader.Close()`. The existing comment still applies: this runs after a failed parse too, and the inner catch absorbs the case where `reader` was never assigned.

The risk is any semantic gap between the old and new calls. I still need to confirm that `ReadUnsignedByteFast` returns 0 to 255 exactly like `ReadUnsignedByte`, including at end of data. I also need to confirm that `ReadInt16BigEndian` matches `ReadInt16Value` in byte order and sign. In the extended layout the sequence length is one unsigned byte, so a 255 must not turn negative. Sequence entries are still read as int16 and narrowed to sbyte, and I keep that narrowing. Closing must be harmless if parsing threw partway, and the inner catch still swallows a null `reader`.

Tests should parse a fixed asset in both the extended and non-extended layouts. They should pin down `Frames2`, the part lists, `MaxExtent`, `BaseOffset` and `Sequence`. The cases to cover are a sequence length byte of 255, negative 16-bit coordinates, and a truncated buffer so the cleanup path runs without throwing.